The login-caching code compares and assigns the profile's login type as bare numbers (0, 1, 2) in several places. A reader has to lean on nearby comments to learn that 0 means plain credentials, 1 means web (LFDS) login and 2 means cloud SAML login. A wrong digit would still compile and silently change how biometrics are reset or whether a password is kept. These spots should use the project's named login-type values instead, so intent is plain at each check. Stored values and behaviour must stay exactly the same.

Right now, when a profile is built after login, `profile.LoginType` starts as 0 and is then set to 2 in the cloud branch (connecting to cloud with an empty `Username`) or to 1 in the web-login branch (LFDS authentication with an empty `Username`). Later code reads the value back in four places. The cloud biometrics check compares `prevProfile.LoginType == 2`. The web-login `newReset` expression tests `prevProfile.LoginType != 1`. The password storage rule keeps the encrypted password for type 1 even without remember-me. The later re-encryption path treats `profile.LoginType == 1` as a reason to encrypt even when `Password` is blank.

All the meaning sits in the comments. One comment says "LoginType 0 is the plain-credential login" and lists 2 and 1 for the other branches. The numbers themselves say nothing. Because the cloud and web branches look alike, it would be easy to type 1 where 2 was meant, or the reverse. The compiler would not catch it, yet biometrics and password retention would quietly go wrong.

I want to use the named values the project already has under `LoginType`: `Normal`, `LFDS` and `CloudLogin`. This is better than adding local constants in this file, which would create a second source of truth. It is also better than only sharpening the comments, which the compiler never checks. I still need to confirm that `Normal`, `LFDS` and `CloudLogin` map to 0, 1 and 2. Any profile already cached on a device holds the numeric value, and a mismatch would flip the biometrics reset or the password rule for existing users. I also need to check how the property and the named values fit together. If `LoginType` is an enum and the property is an int, or the reverse, the assignments and comparisons may need casts. And since the property shares its name with the type, I need to make sure `LoginType.CloudLogin` inside this class resolves to the type and not to a member.

Only the literals change. The conditions around them stay as they are: the `prevProfile != null` guard, the `GlobalTrusteeId` comparison, the web-view username and server checks, and the `hasPromptedBiometrics` exemption. The comments still cite the numbers 0, 1 and 2. They remain accurate as long as the mapping holds, so I can leave them. The `!=` in `newReset` must stay `!=`, and the password rule must still keep the password only for the web type when remember-me, auto-login and biometrics are all off.

Beyond this file, other code probably still uses raw numbers for the login type, for example where the cached profile is read at startup or during auto-login. Those spots are worth a search so the codebase ends up consistent, but this task covers only the assignments and checks here.

Tests should pin down that behaviour did not move:
- A plain login stores the normal type.
- A cloud login with no username stores the cloud type.
- A web login with no username stores the LFDS type.
- A cloud login whose previous profile was also cloud, with a different trustee id and biometrics in use, disables biometrics.
- A web login after a non-web previous profile triggers the reset.
- With remember-me, auto-login and biometrics all off, a plain login stores a null password, while a web login still stores an encrypted one.
- The re-encryption path encrypts for the web type even when `Password` is blank.